Saving and restoring GPIO function selections should work the same way for every controller block, through their shared base type. Today this block's GPIO get/set methods are ordinary public methods, so generic code holding the base type cannot reach them, and selections can be lost.

Right now GetGPIOFunctions and SetGPIOFunctions on this block are plain public methods. GetGPIOFunctions walks groups 0 to 2 (pins, bus interfaces and the rest) into a flat list. SetGPIOFunctions indexes FuncList by ConnectionPoint.Number, so per its comment it needs at least 22 entries in that layout, and a shorter list throws. The other controller block gets its own SetGPIOFunctions as an override, so both should answer to one declaration on the base, probably a virtual pair. I am marking these two as override rather than hiding them with new, because a call through the base type would otherwise skip this implementation.

The signatures stay the same, so callers that already use the concrete type are unaffected. What still needs a look is the base declaration itself and whichever save/load path starts calling through it. The other block's setter leaves lines unchanged when the list is short, but this one does not, so those callers should pass a full list. A test should call both methods through a base-typed reference and check that this block's code runs. It should also check that feeding GetGPIOFunctions output back into SetGPIOFunctions restores every selection.